The message router request and response code relies on collection initializers and LINQ, so it won't build for the older VB compiler and framework target the library has to support. It needs to compile there while producing exactly the same bytes and parsed data.

Today, MessageRouterRequest.GetBytes seeds its list with a collection initializer holding ServiceCode and the path length in words. MessageRouterResponse copies the trailing payload with reply.Skip(index). Neither construct is available for the older target. The same kind of cleanup is going on across the project, including inline If, With initializers, Skip/Take, Sum, Concat and SequenceEqual, so this file has to follow. Other files may still use such constructs and probably need a look.

I'll build the request list empty and AddRange a plain byte array, which keeps the order the same. In the response, I'll copy the bytes from index to the end of reply with an index loop. When index already equals reply.Length, the loop adds nothing, just as Skip did. Tests should pin down identical request bytes, and responses both with and without additional status words and trailing data.